During the role-change guide step, the wave notice handler can end up subscribed more than once and stays attached after the player closes the race-select screen. Stale guide callbacks then fire on later waves. The guide should react to each event once, and only while active.

Near line 30 of GuideListenRoleChang, after hiding the "Hint_Key_G" object, the code adds OnNoticeSpawnNextWave to SpawnPlayerInGroup.Instance.OnNoticeSpawnNextWave with no guard. If that path runs again, the delegate collects a duplicate and the handler runs twice per wave. roleSelvect, the closeEvent callback from warGUIraceSelect, only detaches itself from closeEvent. It leaves OnStartSpawnMonster and OnNoticeSpawnNextWave hooked on the spawner singleton, which probably outlives this trigger, so the handlers keep firing after the guide step ends.

I'll remove the handler just before adding it. Removing a delegate that is not attached does nothing, so this is the simplest way to get a single subscription. In roleSelvect I'll detach both spawner handlers next to the existing closeEvent removal, before the try block. I still need to check where OnStartSpawnMonster is subscribed. A test should check that the wave handler runs once per wave after setup repeats, and not at all after roleSelvect.